A programmatic crawl in offline fixture mode crashes with an unhandled exception when a JSON response repeats a property name in its top-level object, such as `"name"` twice. Such a page should be read as one ordinary record so the run completes and is reported as processed.

Before splitting a page, the parser keeps only structured documents whose `mcpServers` or `mcp_servers` member is a `JsonObject` with more than one entry. Indexing a `JsonObject` that holds a repeated property name probably throws `ArgumentException` when the node builds its key lookup. Nothing catches it inside the `Where` predicate, so one malformed but common page takes down the whole run. I'll wrap the predicate so an `ArgumentException` counts as "not a multi-server document" and returns false. With no matching documents, the existing fallback then parses the page as a single record.

I could pre-scan for duplicates or change the JSON parse options, but those reach outside this one lookup. Catching only `ArgumentException` keeps any other failure visible. I still need to check that the single-record `Parse` path tolerates the same duplicate keys. A wine test should serve a fixture body with a repeated `name`, then assert exit 0, no unhandled exception, status `completed` and `processed` equal to 1.